The hook delegate types for AI_210_YoyoShotsEventArgs appear to be declared in more than one place. These are the constructor and Invoke hooks on the event args and on its nested OriginalMethodDelegate. Because the classes are partial, the repeated declarations probably collide and stop the hook assembly from building cleanly. Each hook signature should be defined exactly once, and the existing hook events should keep working. The same cleanup is wanted across the other Projectile event-args hook classes.

This file opens the partial class AI_210_YoyoShotsEventArgs in On.HookEvents.Terraria. It declares orig_ctor and hook_ctor for the event args constructor. It also declares orig_ctor, hook_ctor, orig_Invoke and hook_Invoke inside the partial OriginalMethodDelegate. The BeginInvoke-shaped declarations follow after those. Both classes are partial, so other declarations of the same types can contribute members. Sibling files such as AI_019_Spears and GetPettingInfo are being moved to partial, and GetPettingInfo is losing its Invoke and EndInvoke delegates. That pattern suggests the ctor and Invoke signatures now live in a shared partial elsewhere. If so, keeping them here would give duplicate type definitions. I still need to look at where that other declaration actually lives before relying on it.

I considered renaming the local copies or dropping the partial modifier. Either would split the hook surface into inconsistent shapes. The cleaner approach is to delete the ctor and Invoke delegate types from this file and keep the BeginInvoke and EndInvoke members that stay here. The remaining declarations must still name orig_ctor and the others unqualified. That only resolves if the other partial supplies them inside the same nested class.

I also need to find every event or HookEndpointManager Add/Remove call that references these delegate names. Those calls should bind to the single remaining definition. The nint versus IntPtr spelling for the method parameter matters less here, because both are the same type.

A test should check that the assembly compiles. It should also check, by reflection, that each orig_/hook_ type exists exactly once under these nested classes. Subscribing to the ctor and Invoke hooks should still attach without errors.